A test loop plays a sheet twice, waiting 2 seconds and then 20, to check which store and ad events fire. The long wait falls inside the game, so each round leaves the song at a different point and the check is unreliable. Each round should play the same way, with only the idle time changing.

Today each round clicks OnPlayClicked on Basic Beat, waits 1, picks Easy, then waits the loop's value before "back", "wait 1" and PauseScreen.OnCatalogueClicked. With "wait 20" the sheet has been playing for twenty seconds when back is pressed. The game is probably in a different state then than after two seconds, so the pause screen and the catalogue click may not be reached the same way. Meanwhile the host now reports a failed command as a printed line instead of throwing. A missed click could therefore pass silently, and the event list would just differ.

I keep the loop over "wait 2" and "wait 20" but run the varying wait first, on the catalogue, before Play. After Easy, every round uses a fixed "wait 2" before back. Time between ad opportunities still grows while each game session stays identical. The assertion stays as it is: two subscription_splash_display events, then user_click_buy and ad_displayed. The test now pins that sequence down whether the player idles 2 or 20 seconds on the catalogue.